A couple of spots in this service-client wrapper carry needless noise. The communication and timeout error handlers wrap a literal zero in a conversion call, and the RMT generation call stores its result in a temporary only to return it on the next line. I want these cleaned up so the code reads plainly, with behaviour exactly as it is now.

In the catch blocks for CommunicationException and TimeoutException, the code sets p_data_out to Convert.ToInt32(0). That is just the int 0 passed through a conversion, so a plain 0 expresses the same value. In the method that calls com.GenerarRMT, the result goes into a local named result, a blank line follows, and then result is returned. Returning the call directly says the same thing in one line. The only justification for the temporary would be to inspect the value before returning, and nothing is done with it. I am not touching the surrounding structure. The FaultException handler stays, the cast of pDataIN to Object[] stays, and the error-message assignments and return 0 stay as they are.

I am assuming p_data_out is an int or a type that takes an int literal directly, since it was assigned an Int32 before. I still need to confirm its declared type so the literal compiles the same way. Otherwise this is behaviour-neutral and no other files need changes. A test would only have to pin down that each timeout or communication failure still yields 0 in p_data_out, with the exception message in p_txtError and a return of 0. It should also check that a successful GenerarRMT call passes its value through unchanged.